Firing twice at the same enemy before the first bullet lands pays the kill reward twice, so scores inflate. Enemies hit through the newer hit_body_1 hitbox also do not get their damage multiplier taken into account when judging whether a shot kills, so their kill reward comes out wrong. Each enemy should pay exactly once, and every hitbox type's multiplier should count.

Gun decides whether a shot kills through kills(hiter, character): it compares character.hp with the bullet's Damage scaled by the hitbox's DamageMult. If the shot kills and the counter is enabled, it adds KillReward to body_shot_score and total_score. This judgement probably happens when the shot is fired, while the damage itself arrives with the bullet. So between firing and impact the target's hp is unchanged, and a second quick shot at the same character also passes kills() and pays again. I'll keep a per-gun HashSet of DamageManagers already paid, check it before kills(), and add the character when paying. That guards the reward itself rather than trying to predict pending damage on hp. Nothing removes entries, so a character stays in the set for the gun's lifetime. That seems fine for characters that die, but it still needs a look if one could survive or be reused.

damage_manager_1 now derives from DamageManager, so characters hit through hit_body_1 reach this path like any other. kills() has to read hit_body_1's DamageMult as well; otherwise mult keeps its default and kills are misjudged for those hitboxes. Tests should pin down two things. Two rapid lethal shots at one enemy must add KillReward once. A lethal shot on a hit_body_1 hitbox must be recognised using its multiplier.